The packed-file writer spells out format numbers inline: the mesh and grid scales, the highest allowed column count, the grid's missing-cell marker, the version byte, and the nonce and tag sizes. The shared format definitions already cover this ground, so the writer and the rest of the format can drift apart without anyone noticing. The file's top comment also calls the header JSON, and a local variable is named that way, but the header is binary. I want the writer to take these values from the shared format definitions and its wording to match the real layout, with byte-identical output.

Right now the writer hard-codes its format numbers. WriteMesh passes 1_000_000 as the scale, and BuildMeshBody writes 1_000_000 into the body too. WriteGrid passes 10_000, and BuildGridBody writes 10_000 at offset 16. BuildMeshBody rejects any columnCount outside 1 to 3 with a literal 3. BuildGridBody writes int.MinValue at offset 20 and skips cells equal to it when counting records. In WriteFile the version byte is a literal 1, the nonce comes from RandomNumberGenerator.GetBytes(12), and the tag array and the AesGcm tag size both use 16. Each of these is a fact about the format, not about this writer. When the same number is typed in several places, one copy can change while the others do not, and nothing catches it.

The fix is to read each value from PackedFormat, which already holds Magic and FileKeyFor. Since nothing else changes alongside, it appears to already expose MeshScale, GridScale, MaxColumns, GridMissing, Version, NonceBytes and TagBytes, and I need to confirm that before relying on them. I could add private constants inside the writer instead, but that still leaves two sources of truth. Pointing both the writer and the format at one definition is what stops drift.

Some of these have type constraints. MaxColumns appears in the relational pattern `is < 1 or > ...`, which needs a compile-time constant, so it must be a const and not a static readonly. Version goes into aad.WriteByte, so it has to be a byte, or an int constant that fits in a byte. I should check that the values are exactly 1_000_000, 10_000, 3, int.MinValue, 1, 12 and 16, so the output stays byte-for-byte the same. The existing comments still quote these numbers, such as "Scale 1,000,000", "a fresh 12-byte nonce", "the 16-byte tag" and "lossless because ... 1 to 3". They remain true as long as the constants hold those values, so I'll leave them. The (byte)columnCount cast is still lossless because the bound check runs first.

I'll leave the two WriteByte(1) calls for the compression and key bytes as they are, since I'm not sure PackedFormat names those. Adding new constants for them would reach into another file, which is outside this change. The leading prefix comment, written in Japanese, lists the AAD parts and calls the header "JSON". I'll change it to a neutral word for header. I'll also rename headerJson to headerBytes, since h.ToBytes() produces binary. The file's top summary says "length-prefixed JSON header", which is wrong in the same way, so I'll reword it as a binary header. These edits don't change behaviour, but a reader debugging a file by hand needs the layout described correctly.

Nothing outside this file needs to change if the constants exist with matching types. If the reader already uses the same constants, the two sides now share one definition.

A test should fix the bytes in place. One case builds a mesh body and checks the scale field after the layer and column counts. Another builds a grid body and checks 10_000 at offset 16 and int.MinValue at offset 20, and that missing cells are left out of the record count. Another writes a file and checks the version byte after the magic, a 12-byte nonce at the end of the prefix, a 16-byte tag, and a round trip through the reader. Finally, columnCount values of 0 and 4 should still throw ArgumentOutOfRangeException, and 3 should still be accepted.